Two problems in the product search and selection. When products may belong to several groups, searching with a group selected drops valid products, because the query still filters on each product's single group field. Separately, the survey check matches any customer's survey of a product, not the current customer's.

Today the product search builds its SQL with a LIKE on PRO.DSITEM. Whenever codGrupo is non-empty it adds a filter on PRO.CDGRPR. That column holds one group per product. When the global parameter IdfProdPertenceVariosGr is on, a product's membership in other groups lives somewhere else, so filtering on CDGRPR wrongly narrows the results. The smallest fix is to skip that clause when the parameter is set. Whether the multi-group filtering already happens elsewhere, probably in a join or a later step, still needs a look. I don't want to drop group filtering entirely. A test should search with a group under both parameter values.

The possuiLevantamento lookup queries TMVSLVCL by CDPR alone. Any customer's survey of the product therefore counts, which affects whether the empty column is ignored during product selection. Adding a CDCL condition on Cliente.Codigo scopes it to the current customer, passed through TrataAspasSimples like the other values. A test should check a product surveyed only for a different customer.